Several public names in the game state are misspelled: the active user's language property is spelled "Languaje" and the current card property is "CurrenCard". Nearby names have similar slips, such as deleteREcordsUser and getPenstanyaColor. These typos make the code harder to read and search. They should be corrected everywhere the names are used.

GameState exposes ActiveUserLanguaje and CurrenCard. Many other places depend on them. The language is read by Utilities for localization lookups, by MainViewScript, CancionesControllerScript and IndexesScript to build "<age>_<language>" data paths, and by JuegoNotasScript for its "EN" check. The card is set by the two Cancipn placeholder scripts. The test helpers and tests also reference both. Renaming the properties to ActiveUserLanguage and CurrentCard breaks every caller at compile time, so I update each use in the same pass. While I'm at it, I fix the sibling typos deleteREcordsUser and getPenstanyaColor along with their callers.

I rename outright rather than keep the old names as forwarding aliases. Every caller is in this project, so an alias would only keep the typo alive. Behaviour doesn't change. The existing tests that read CurrentCard.FolderName and enter scenes with a language should compile and pass as before.